Several reinforcement-design results for retaining walls are wrong. When the front water level sits below a reinforcement layer, that layer's water pressure comes out too low. The centroid of the tributary section for a layer is misplaced. When the secondary grid is used on a block layer, the primary grid's Rc is changed instead of the secondary grid's. When a failing grid has no stronger replacement, the upgrade step breaks. I want correct pressures, section centroids and Rc values, and a grid upgrade that still produces a usable grid when no stronger one exists.

In the water-pressure branch where W_ElevFront.Y is below the layer's ReinOrigin.Y, the code computes the head as back elevation minus front elevation minus the origin elevation, then multiplies by GammaWater. The front water does not reach the layer, so it should not reduce anything. The head at the layer is simply W_ElevBack.Y minus ReinOrigin.Y. Subtracting the front elevation understates the pressure, or makes it negative, whenever the front water is above zero. I drop that term and leave the other branch alone.

For the tributary section, VertSection is Upper minus half the layer height. The section therefore spans from half the height up to Upper. Its midpoint is Upper/2 plus a quarter of the height, but the code uses half the height. I change the divisor so VertCenter is the true midpoint of the span that VertSection measures. In the block-layer path that adds SecGrid, the code assigns wallStructure.Geometry.Rc to PrimGrid. That is probably a copy slip: the secondary grid gets copied without the right Rc, and the primary grid is changed silently. I assign the value to SecGrid instead.

The upgrade path passes the result of GetNextGrid straight into the Reinforcing copy constructor. When the failing grid is already the strongest, that result is probably null, and the copy would fail before the existing null check runs. I fall back to PrimGrid and build the copy only when there is a non-null grid, so the existing check still guards the case where PrimGrid is also null. Falling back is better than skipping the upgrade: the layer keeps a valid grid and keeps its origin and length. Tests should check the following. Water pressure with front water below the layer should equal the back head times GammaWater. VertCenter should be the midpoint between half the height and Upper. After the secondary-grid path, PrimGrid's Rc should be unchanged. Upgrading the strongest grid should not throw.